GetDeviceClassName compares the device class read by Identify against bare hex literals such as 0x10, 0xA00 and 0x4000. These duplicate the DeviceClass enum, and only a comment asks people to keep the two in step. The signal-command check likewise tests a literal bit 1 of the general flags. If anyone edits the enum or the flag definitions, these checks drift silently and devices get misreported. I want both checks to follow the named definitions, with no change in behaviour for any device class that exists today.

GetDeviceClassName first checks id.validData. It then walks an else-if chain comparing id.deviceClass against ten literals: 0, 0x10, 0x100, 0x110, 0xA00, 0xA10, 0x1000, 0x1010, 0x1100 and 0x4000. Each literal maps to a description string (_descDI4 through _descDI4DO4), and anything else returns "Device Class invalid". The DeviceClass enum's doc comment says its values match these numbers and must be kept in step by hand. That is the weakness: two sources of truth, joined only by a comment. The signal-command reader has the same problem on a smaller scale. It sets signalCommand when bit 1 of flags[0] is set, which hard-codes a bit that a flag definition should own.

The fix is to compare against (UInt16)DeviceClass.X for each class, and to mask with (byte)LCGeneralFlag.SIGNAL_COMMAND. The enum then becomes the only definition, and the comment can simply say that GetDeviceClassName tests Identify's class code against it. I could turn the chain into a switch or a lookup table. I'll keep the if/else shape, though, so the change stays mechanical and easy to review. The casts stay because deviceClass is UInt16 and flags is a byte array.

This only keeps behaviour if the enum members hold exactly the old literals, DI4 = 0 through DI4DO4 = 0x4000. It also needs LCGeneralFlag.SIGNAL_COMMAND to exist with the value 1. I still have to confirm both against the definitions in the file. If any value differs, this quietly changes which description comes back. For tests, I'd feed each of the ten class codes through GetDeviceClassName and check that it returns the matching description. An unknown code should still return "Device Class invalid", and validData false should behave as before. I'd also check that signalCommand follows bit 1 of flags[0] and ignores the other bits.